The provisional-sum item check for bid evaluation gives wrong results when a tender has several bidders or several sections. Every bidder is compared against the first bidder's items. Bound-item data from an earlier section carries into the next one. When one bound item shows up, the rest of that unit project's items are never checked and nothing is saved. The comma-separated item list also loses characters at the end. Each bidder and section should be checked against its own data, every item should be checked, and the saved text should be complete, so that evaluators can trust the error report.

Right now the bidder-level check loads `lstTBs` only when it is null. After the first call it is never null again, so every later `DanWeiGuid` gets compared against the first bidder's items. The doc comment even says so. The section-level `CheckItem` reloads `lstZBs` each time, but it leaves `dicZBZanLieJEMXDv` alone. That means the bound-item flags (bindcount above 1) from an earlier `BiaoDuanGuid` can still decide what gets skipped in the next section.

My fix is to clear `lstTBs` at the start of the bidder-level call so the existing null check always reloads for the current bidder. I will also null `dicZBZanLieJEMXDv` alongside the `lstZBs` reload. I could instead key a cache by `DanWeiGuid`, but these per-call fields are already reloaded for sections, so matching that pattern keeps things simple. The null guard around the `lstTBs` load becomes redundant, but it does no harm. I still need to confirm that `dicZBZanLieJEMXDv` gets rebuilt lazily for the new section. It probably does, because the existing null checks around its use suggest it can be absent, but I should check where it is filled. I will also update the `lstTBs` comment.

Inside the item loop, a bound item currently hits `return`. That leaves the whole method, so later items, the duplicate check and the save never run for that unit project. The comment describes this, but it is clearly not intended. Changing it to `continue` skips only that item. Separately, when `str4` ends with a comma the code cuts off six characters, which eats into the last entry. It should remove only the single trailing comma.

Tests should cover these cases. Two bidders with different items in one section should each get their own errors. Two sections where only the first has a bound item should fully check the second. A unit project whose bound item comes before other mismatched items should still report and save those later items. A multi-entry `str4` should keep its last entry intact and have no trailing comma.